The deserializers in Express_Core build their pipe separator awkwardly, by converting the string "|" to a char array and taking its first element on every call. The parsing should read clearly and avoid that needless allocation, with no change to how serialized values are split.

Two deserialization routines split the serialized text on a pipe and read positional fields from it. One reads state1 and state2 as ints, the other reads led and buzzer as bools. Each builds its separator array from the expression "|".ToCharArray()[0]. That allocates a temporary array only to pull out one character, and it makes a simple separator look complicated. A plain '|' char literal in the same char-array overload of Split yields exactly the same character. RemoveEmptyEntries stays as it is, so behaviour is unchanged, including on input with doubled or trailing pipes. I could lift the array into a shared static field, but inlining the literal keeps each method self-contained and already removes the oddity.

Other files probably use the same idiom and are worth a look for the same cleanup. A test should round-trip a serialized string such as "1|2" and "true|false" through both deserializers. It should also confirm that empty segments are still dropped, so the values[0] and values[1] indexing stays the same as before.